Looking up the member devices of a group by its Guid fails when no group with that id is in the entity cache. A missing group should simply yield no devices, so that notification handling for a deleted or unknown group does not break.

The Guid overload of GetDevicesByMembership resolves the group with entityCache.GetDevice<TGroup>(groupId) and passes the result straight into the overload that takes a TGroup. When the id is unknown, that lookup probably returns null, and the group overload then works on a null group. That likely throws or gives an undefined result, depending on how it reads the group's membership. Callers passing a Guid, such as notification paths where the group may already be gone, have no way to guard against this themselves.

I'll keep the fix in the Guid overload: store the looked-up group, return Enumerable.Empty<TDevice>() if it is null, and otherwise delegate as before. I'm not putting a null check into the TGroup overload, because a caller holding a null group object is a different mistake, and an empty result there could hide it. I still need to check that the file imports System.Linq. A test should show that an unknown groupId gives an empty sequence without an exception, and that a known group returns the same devices as before.